Editing a class diagram can open the diagram even when the user did not confirm the dialog this time. This happens if a previous edit on the same command instance ended with OpenDiagram set. Each edit should decide only from its own dialog, so that cancelled or dialog-less edits never open a diagram.

Execute calls base.Execute, which probably invokes UpdateDialogModel during the run, and that stores the dialog in _dialogModel. Afterwards Execute checks _dialogModel and its OpenDiagram choice. The field is never reset, and its comment even says it keeps the last dialog model across calls. So when a later run is cancelled, or never reaches UpdateDialogModel, the stale model from the earlier run is still there. Its OpenDiagram value then drives the decision. The fix is to set _dialogModel to null at the top of Execute, before base.Execute, and to update the summary so it describes a per-run model.

A local variable isn't an option, because the value has to cross the override boundary through UpdateDialogModel, so resetting the field is the smallest correct change. The same pattern exists in the block, internal block, reporting, model activity, use case and requirements edit commands, and each gets the same reset. A test should cover two runs on one instance: the first is confirmed with OpenDiagram set, the second is cancelled. It should assert that no diagram opens the second time.